The Teams connector lookup in the notification rules builds its filter from a name tied to the generated GraphObject model. That model's generated members are changing across the alerting code, so this lookup needs to keep finding teams connectors without relying on model-generated names.

Right now the lookup first asks for the default mail connector. It then searches GraphPath.AlertConnectors with a filter whose property name comes from nameof on GraphObject.objectType, compared against 'cyverex.graph.teamsConnector'. It orders the results by IsDisabled and takes the first one, so an enabled Teams connector wins over a disabled one. The related alerting files are dropping the generated underscore name constants such as _actions and the ODataTypeName members. They switch to nameof on the real properties or to shared constants in Schema.Contracts.Constants, for example TypeNames. I will use PropName.ObjectType from those constants here as well. That keeps the filter from depending on a model member whose presence or casing may shift, and it matches the direction of the other files.

The one risk is that the constant's value must be exactly the OData property name the query layer expects. It probably is "objectType", but I still need to check that, because a mismatch would quietly return no teams connector. The ordering and the fallback stay the same. A test should confirm that the search still returns a teams connector and still prefers an enabled one over a disabled one.